Comparing a controller id or a module id against its type's Empty with Equals never succeeds, even when the id was built from Guid.Empty. Code that checks "is this id empty?" this way silently gets false. Each type's Empty should equal an id of that same type built from Guid.Empty.

Right now ORiN3ControllerId.Empty and ORiN3ModuleId.Empty are both declared as ORiN3Id built from Guid.Empty. The comment on the module id even says this means it never compares equal to a module id through Equals. So new ORiN3ModuleId(Guid.Empty).Equals(ORiN3ModuleId.Empty) goes through an object-typed comparison against a different struct type. That probably boxes the value, fails the type check and returns false. The fix is to declare each Empty as its own type, ORiN3ControllerId and ORiN3ModuleId, built from Guid.Empty, and to update the module comment to match. Another option is overriding Equals to accept ORiN3Id, but that would blur the types and keep the same trap for other comparisons.

Changing the declared type of a public static field may break callers that treat Empty as an ORiN3Id. That usage still needs a look across the project. The test should construct each id from Guid.Empty and assert Equals against the type's Empty returns true. I'll add it to the configurator model tests, importing the ORiN3 data namespace.